When a study is archived or copied to another location, the destination stores it under the same study GUID as the source, so the archive and the original cannot be told apart by identity. The archive should instead be a new study with its own GUID, linked back to the original through the study's history: the source study's archive records and the copy's ancestors. The tests need to reflect this, so that they find archives by those links rather than by the original GUID.

This test archives a study from the source location, then waits until the archivist reports the study in `DestinationLocationStudiesList` with the same `guid`. After that it connects a study-copy source to the destination using that same `guid` and expects `ECfmStudyOrigin.ARCHIVE`. Once the destination gives the archive a fresh GUID, the wait never finishes and the connect targets a study that does not exist. The test watches the destination through the archivist alone, so the destination should hold only the one archive. The wait can therefore ask whether the list has any entry at all, not whether the entry has the old GUID.

The archive's identity comes from the source side. After the wait, the test reads `GetStudyInfo(guid).Archives.Single().StudyGuid`, which also checks that exactly one archive link was recorded. That GUID is then used to connect at the destination. The checks that compare file contents stay as they are. Other tests need the same treatment. The UI archive test should find the archive through `Ancestors.Last()` and look for its folder under the new GUID. The direct copy test should take the GUID returned by `CreateCopyDestination`. The family-tree test can now build a real copy and archive rather than faking the history. The server-side change that gives archives their own GUID and records the links is probably in files I still need to check.